The reference-counting and teardown helpers in Module1 have short, meaningless names such as boi, bok, boq, bou, bot and bnl. The holder types they take are just as opaque: ko, kp, aw, en and so on. Nobody can tell from a call which object is being retained, released, assigned or destroyed, or which render-process or app callback a helper stands for. The tests read the same way. I want descriptive names for these helpers and holder types throughout, with the Module1Tests suite updated to match. Behaviour must not change, so that the lifetime logic can be reviewed and maintained.

Today Module1 implements the lifetime rules for the app wrapper, the JavaScript property handler and the holders that keep engine objects by reference. bee increments a CefRefCount with Interlocked and bdx decrements it, returning true once the count hits zero. boi and bok act on a CefAppUnmanagedWrapper pointer 56 bytes into the object. The comment says they shift back 56 and forward 48, which puts the count 8 bytes before the interface pointer. boh frees the four handle slots at offsets 4 to 16, last first. bow stores an object's address in a holder's first 4 bytes and calls bwa, which follows the function table to AddRef unless the object is null. The callback stubs bnl, bnn, bno, bnz and boa do nothing but destroy the holder they are given.

Every one of these behaviours is sensible, but the names hide it. A reader of the tests sees bou on ko* with a CefApp*, then bou again on two ko*, and has to dig in to learn that the first call holds and the second assigns. The 56-byte offset test reads as noise unless you already know that boi is AddRef.

I'll name the helpers after the C++ idioms they mirror. The holder types become CefAppRefPtr, CefBrowserRefPtr, CefCommandLineRefPtr and so on, with RefPtrBase types for the base layer. The helpers become AddRef, Release, Hold, Assign, Get and Destroy, with DestroyMembers for the member teardown. The callbacks take the names of the handler methods they stand in for, such as OnRenderThreadCreated, OnBrowserCreated, OnBrowserDestroyed, OnBeforeCommandLineProcessing and OnRegisterCustomSchemes. The process_type parameter gets a CefString type.

I could give every function a unique descriptive name, like DestroyCefBrowserRefPtr, but that repeats the parameter type in each name. I'll use overloads instead, which C# resolves on the pointer type. C# pointers only convert implicitly to void*, so the two void* helpers keep distinct names, AddRefObject and ReleaseObject. That way no typed pointer silently binds to them instead of a typed overload.

Overloading makes the casts matter. In the tests, Destroy((CefAppUnmanagedWrapper*)start) and Destroy((CefAppRefPtr*)&holder) must each pick the intended overload. The same goes for AddRef on the wrapper, on JavascriptPropertyHandler and on CefRefCount. The test calls Hold and Assign with CefAppRefPtr*, while the versions I'm naming in the holder file take CefAppRefPtrBase*. So I need to check that CefAppRefPtr overloads exist and probably forward to the base ones. I also need to check that the [SpecialName] assignment keeps its order: the new object gains a reference before the old one loses its own. Get takes a CefV8ValueRefPtr*, and the test reads the app address through it. That only works because every holder keeps the address in its first 4 bytes, which stays true. Opaque types like eq, es, ff, fh, fr and fs keep their names for now; their Destroy overloads just call through. The other Module1 files and the type declarations must be renamed in step, or the build breaks.

The tests should keep pinning down the same facts under the new names. Two AddRef calls then two Release calls on the wrapper return false, then true. Destroy on the wrapper zeroes the four slots at offsets 60 to 72, and Destroy on the property handler zeroes the getter and setter slots. Hold raises the count to 2. Assign to a holder of another object leaves the app at 3 and the other at 1, and Get returns the app. Holding null stores 0, and destroying that holder is harmless. Each render-process and app callback leaves a held browser at a count of 1.